A case's "active probation" flag is stored and set by hand, so it drifts out of step with the probation dates. A case whose probation has ended can still show as active, and one whose start date has arrived can still show as inactive. Active probation should always follow from the probation start and end dates as of today. Anything listening for the active-probation change should still be told when those dates change.

Today ActiveProbation is a stored bit column. It is read from GetValue("ActiveProbation"), and its setter calls SetValue and raises ActiveProbationChanged only when the value really changes. Nothing ties it to ProbationStartDate or ProbationEndDate, so it depends on someone flipping it at the right moment, and by the calendar it goes stale. I will make it a read-only computed property in the Probation region. It is true when ProbationStartDate is set (not Date.MinValue), the start's date is on or before today, and the end is either unset (Date.MinValue) or on or after today. Both ends count inclusively. Comparing .Date values means time parts don't matter. I considered keeping the column and syncing it in the date setters, but that still leaves the flag stale as days pass without any edit.

ActiveProbationChanged is still raised. I will handle Me.PropertyChanged and raise it when the property name is ProbationStartDate or ProbationEndDate. That probably fires even when the computed value stays the same, and it never fires when the value flips only because the day rolls over. That seems acceptable. Code that assigns ActiveProbation, and the DB column mapping, need a look and probably cleanup. Tests should cover a missing start date, a start in the future, an end in the past, an open end, start and end both today, and that the event fires on date edits.